The ramp "valid" checkboxes on the triple PZT device form only ever get ticked, never cleared. After downloading ramp options, a ramp the node now reports as invalid still shows as valid until the form is rebuilt. The checkboxes should always show the node's current validity for each ramp.

SetRampStatusControls checks triplePzt.IsRampValid for ramps 1 to 4 and sets chkR1Valid through chkR4Valid to true when the ramp is valid. There is no else branch, so a box that was ticked earlier stays ticked after the ramp becomes invalid. The existing comment says this outright. The fix is to assign each box directly from IsRampValid, so that every refresh both sets and clears it. I could add else branches instead, but a direct assignment is shorter and can't drift out of step with the condition. The comment describing the old behaviour has to go as well.

The PowfocRamp form's SetRampStatusControls has the same set-only pattern using ramper.IsRampValid, so I'm fixing it the same way. The test should download options with one ramp valid, then have the node report ramp 3 as invalid, for example by writing 0 to 0x2004 subindex 3. After clicking btnGetRampOptions again, it should assert that chkR3Valid is unchecked while the other refreshed values, such as txtR4Rate, still update.